The scrolling list helper behind the game screen's bag grid, tab lists and skill panel has cryptic member names: a parameterless `a()`, `a(int)`, `a(...)` with eight arguments, `a(g)`, `b()` and a field `h`. Every caller of `Scroller` and `SkillPanel` has to guess which overload resets the list, which scrolls it, which sets up the window, and what `h` means. This makes the cursor-wrapping and tab-switching code hard to review and easy to get wrong. The members should have descriptive names so call sites read clearly. Behaviour must stay exactly the same.

Right now every place that drives a list calls into `Scroller` or `SkillPanel` through single-letter members. `a()` with no arguments runs whenever the tab changes or focus moves, so it is clearly a reset. `a(int)` receives `CursorRow * h` or `select / Columns * h`, so it scrolls to a pixel offset, and `h` is the row height. `b()` returns a `Selection` whose `IsEnabled`, `IsVisible` and `SelectedIndex` are read after pointer input, so it tracks the pointer. The drawing code also calls an eight-argument `a` with rows, cell size, position, width, height, a flag and a 6, and then `a(g)` with the graphics context. That sets up the visible window and applies the clip. Both objects use the same members, so they probably share one type.

The real trouble is that four unrelated operations all share the name `a`, told apart only by their arguments. A reader cannot tell `a()` from `a(int)` at a glance. The comments have already started working around this: they spell out "the offset is 1 * Scroller.h" and "the row height SkillPanel.h" because the code alone says nothing. I want the names to carry that meaning: `Reset`, `ScrollTo`, `RowHeight`, `TrackPointer`, `SetWindow` and `ApplyClip`.

I could keep the old members and add well-named wrappers beside them, or just add more comments. Wrappers would leave two spellings of every operation, and new code could still pick the cryptic one. Comments are what we already have, and they do not help at call sites that have none. A straight rename of the members on the list type, with every call site updated, gives one name per operation. The compiler then points out any call I miss.

The rename has to reach every caller, not only this screen. The party, bag, stock, lot and character lists in the other screen code use `Scroller.a(CursorRow * Scroller.h)` and `Scroller.b()` throughout. The skill-tab handling uses `SkillPanel.a()` and `SkillPanel.a(CursorRow * SkillPanel.h)`. The item-info path calls `SkillPanel.a()` when it sets `ShowItemInfo`. The paint path uses the eight-argument form and the clip call. The comments that mention `.h` should change too, so they stay in step with the code. The list class itself also needs the renames, and I still need to check for callers outside these screens and for any reflection or string-based lookups.

One edge case is overload resolution. Today `a(g)` and `a(int)` are split only by parameter type. If I renamed some overloads but not others, a leftover `a` call might bind to a different overload than intended, or fail to compile. Renaming all of them together removes that risk. `h` being a field rather than a method should make no difference after the rename. The arithmetic at each site stays the same: `CursorRow * RowHeight` and `select / Columns * RowHeight`.

Since behaviour must not change, the tests should fix what already works. Moving the cursor up from row 0 with `ScrollItemCount` 6 should land on row 5 and scroll to 5 times the row height. Moving down past the end should wrap to 0 and scroll to offset 0. Selecting index 7 with `Columns` 4 should scroll to row 1. Switching tabs should reset both lists. A pointer tap should still report the same `SelectedIndex`. A clean build across all the screens is the first check.